On the watch widget, the lock page and the opener page have arrows for choosing between several locks or openers. Today the Lock and Open buttons may still act on the device that was chosen when the page was built, not on the one the arrows currently show. Reopening the page may also jump back to the first device. The buttons should always act on the device on screen, and the page should show that same device when it is opened again. Otherwise the user can lock or open the wrong door without noticing.

The widget tests build their set-up with `SetUpHome`. It stores the home token and exactly two devices: the "Front door" lock and the "Intercom" opener. With only one device of each kind, the arrows on either page have nothing to step to, so no test checks which device a button really uses after the user moves through the list. In the view models, `OpenerName` is read from `Seleccionado` once, in the constructor. I expect the action handlers, and probably the lock side too, to keep using that stale name after the arrows have changed the selection. The fix belongs in the view models, which should read the current choice from `Seleccionado` at the moment they act. This file's job is to pin that behaviour down.

I am turning `SetUpHome` into a method that takes `params Config[]` and adds those devices after the default pair. That leaves every existing call untouched and lets a test add a second lock or opener in one line. It needs `System.Linq` for the concatenation.

For the extra device I am using one the home account does not hold: `OfficeLock` named "Office door", and `OfficeOpener` named "Street door". That makes the outcome tell me which device the button acted on. Acting on the home device would give "Toast: OK", while acting on the office device with the home token gives "Toast: Unknown device, check the set-up", followed by a return to the main page. I don't need to inspect server state for a device the token cannot reach, and the wrong device cannot pass by accident. I could instead give the home account a second real device and check its state, but that depends on more of the fake server's setup than the toast does.

Each new test opens the page and checks that the first device is shown. It then taps `flechaDerecha` and checks that the second device is shown. Next it taps Lock or Open and expects the unknown-device toast followed by `MainPage`. Finally it reopens the page and expects the page header with the second device still selected. `AssertInOrder` keeps the sequence strict, so a later frame cannot satisfy an earlier expectation. The reopen step catches a page that rebuilds its selection from the first stored device instead of reading what was last chosen.